On the invoice entry screen, typing something that isn't a clean number into the product quantity, unit value, discount or "other" fields makes the product-total calculation throw. It should handle such input without crashing, while valid Brazilian-formatted numbers keep calculating correctly.

Each of the four fields is first checked against an empty string. Otherwise its text goes straight into Convert.ToDecimal with Configs.ptBR. Convert.ToDecimal throws a FormatException on anything it cannot parse: letters, a lone minus sign, or stray separators. It also throws on whitespace-only text, which the == "" check lets through. Because this code feeds lblTotalProd, a half-typed value can probably bring down the whole calculation.

The project already has a string extension, ToDecimal, that takes a culture. I'll route all four conversions through it so this form parses numbers the same way as the rest of the code. Wrapping each call in try/catch, or writing four separate TryParse blocks, would duplicate logic the helper should own. I still need to check what that extension returns for invalid or blank input, whether zero or something else, because that value flows into the quantidade * valprod total and the desconto and outros sums. The empty-string branches stay as they are.

A test should show two things. Invalid text in each field updates the totals without an exception. A value like "1.234,56" still parses as 1234.56 under ptBR.